The Delphi deep resolver no longer compiles after the shared SCI interfaces were reshaped. Several member accesses there, such as reading a project's root namespace, a type owner's project, or an expression's owner, are now rejected by the compiler. The old node helper is also not the one the rest of the Delphi code uses any more. I want the resolver building again with exactly the same behaviour: qualified-name lookup, type resolution for declarations and variables, and the special handling of Abs/Inc/Dec/High/Low should all keep working. Other Delphi sources are being brought into line the same way.

The resolver reaches through several objects whose static types are now interfaces or wrappers. `Find` is called with `delphi_proj.DCU.RootNamespace`. Both type-lookup helpers read `typeOwner.Project` before calling `FindInProject`. The function-call workaround reads `ownerExpression.Owner` twice, once to test for a `SciFunctionCallExpression` and once to cast to it. The fallback lookup for variables takes the last identifier through `NodeHelper.GetLastId`. These accesses probably fail now because the members are reachable through more than one interface path, which makes them ambiguous, or because the static type of `DCU` no longer exposes `RootNamespace` directly.

The smallest fix is to name the interface that owns each member at the access site. `DCU` becomes a `SciProject` for the root namespace, `typeOwner` becomes a `SciObject` for `Project`, and the owner expression becomes a `SciExpression` for `Owner`. The last-identifier call moves to `NewNodeHelper`, which other Delphi files already use. I could add forwarding members to the concrete classes or rework the interface hierarchy instead. That would reach well beyond this file, and the sibling files are being fixed the same way: `((SciObject)this).Project`, `((SciElement)Owner).QualifiedName`, `((SciProject)file.project)`. Following that pattern keeps the codebase consistent and leaves runtime logic untouched.

Each cast asserts something at runtime. If `DCU` is ever not a `SciProject`, or a type owner is not a `SciObject`, an InvalidCastException replaces what used to be a compile-time guarantee. I still need to check that every implementation reaching these paths really implements those interfaces. In the Abs/Inc/Dec branch, both reads of the owner must go through the same cast so that the test and the use stay aligned. I also need to confirm that `NewNodeHelper.GetLastId` returns the same last segment as the old helper for dotted names and for plain single identifiers. If it differs, the body-block and parameter fallback for variables would quietly stop matching.

A test should resolve a qualified name through the DCU root namespace and get the same element as before. It should resolve a declared type and a variable's type through both type helpers. It should run completion on `Abs(x)`, `Inc(x)`, and on `High`/`Low` over an array and over a non-array, checking that an array gives an integer type and that anything else gives the argument's own type. It should also look up a local variable by a dotted reference so the last-identifier path is exercised.